Transfer orders cannot yet be created from a flow. The flow entity carries only its parties and locations, so it has no way to say whether the flow is active, whether orders are auto-created, whether shipping or receiving scans handling units, or whether details may be entered by hand. Building a flow and its detail list in code is also clumsy. Transfer order creation from a flow needs all of this.

Right now FlowMaster holds the type, the parties and the locations, plus a FlowDetails list that is not persisted. Nothing initialises that list, so it is null until someone assigns it. The transfer-order path that is coming needs the flow-level switches. The tests already build flows with IsActive = true. OrderMaster gets IsShipScanHu and IsReceiveScanHu, and those values probably get copied from the flow. So I'm adding IsActive, IsAutoCreate, IsShipScanHu, IsReceiveScanHu and IsManualCreateDetail as plain bool properties, in the same auto-property style as the neighbouring fields.

For the details, I'm adding AddFlowDetail. It creates the list on first use and then appends, so callers don't need a null check before they add. This matches how ipDetail.AddIpDetailInput is used elsewhere. I'm leaving the FlowDetails field as a public field and not turning it into a property, so existing assignments keep working. The mapping for the new columns still needs a look. A test should check that AddFlowDetail works on a fresh FlowMaster and that each flag round-trips through genericMgr.